Monster lookups and reward drops are reached through cryptic member names: MonsterDataLookup.gms and gmu, and MonsterManager.DropRewardsGamma. Readers of the save, town and test code can't tell what these calls do. The code should use the plain, descriptive members that already exist, and the unclear aliases should go, so the API reads clearly and has fewer duplicate entry points.

MonsterDataLookup already has Get(id) and GetAll(). gms and gmu are one-line aliases that forward to them, alongside many other aliases such as Find and GetAllRecords. SaveManager calls gms to resolve a drop record per saved key and gmu to walk all records. TownData and DecorateData also call gmu. The monster death callback in SaveManager calls DropRewardsGamma, and so do MonsterFoxMerchant and a test. Because the aliases forward directly, switching callers to Get, GetAll and DropRewards keeps behaviour the same, provided DropRewards is the same method renamed. I'll check that in MonsterManager. Once every caller has moved, I can delete gms and gmu outright.

I'm not adding yet another wrapper, because the goal is fewer names. The other aliases stay for now. I'll do the related MonsterManager renames in the same pass: afw becomes fsm, plus the knockback, flash and attack-start methods. The BT actions that call them need updating too. Nothing should change at runtime. The existing drop-rewards test, which loops DropRewards until a blueprint appears, should keep passing, and the project should compile with no remaining references to the old names.